The enum description helpers in the shared library name their reflection result `typeInfo`, though it holds a field, not a type. Since this file is being touched as part of a wider readability cleanup of the library, the helpers should read accurately so maintainers aren't misled about what is being inspected. Behaviour must stay exactly the same.

Both `GetDescriptionAttributeValue` and `GetShortDescription` call `GetField(strValue)` on the enum's type. That returns a `FieldInfo`, yet the local is called `typeInfo`. A reader could easily think it is a `TypeInfo` and that attributes are read off the enum type rather than off the individual member. The null check then falls back to "Enum (" + strValue + ")", and `GetCustomAttributes(typeof(DescriptionAttribute), false)` is read from that same variable. The fix is just a rename to `fieldInfo` in both methods, so the null fallback, the attribute lookup and the `FirstOrDefault` path all keep their meaning.

I'm not restructuring anything else, for example merging the two methods' shared lookup, because this pass is about naming and small tidy-ups across the library, not about changing logic. Edge cases such as an undefined enum value (null field) or a member without a description behave exactly as before. The change is local, so no callers need updating. Existing behaviour tests, if any, should still pass: description returned when present, and "Enum (x)" for values that have no field.